In the alarm visualisation element code, several members still have names that say nothing: the call error and payload both use a field called `swj`, and the default timeout passed to the approximate string measurer comes from `Vlo.vlq`. Readers cannot tell what these values mean. They should have descriptive names, and behaviour must not change, so that the refresh and text-measuring logic can be read and maintained.

Right now, the refresh logic compares `Behavior.Payload.swj` with `CallData.CallError.swj`. When the two differ it forces `changeKind` to 0, which means a full refresh. The save routine elsewhere copies the call error into the payload, masked to 32 bits. In the text path, `MeasureStringApproximately` gets `Global.Visuelemsalarm.Vlo.vlq` as its third argument, and nothing there says what that value is. The same renaming effort is going on across the sibling files. The call-data members are getting names like `CallType`, `DataType`, `PstData`, `DisplayOptions` and `StringApproxMeasurer`, and the display-option fields are getting font and colour names. This file has to follow, or it stops compiling. So `swj` becomes `ErrorCode` on both the payload and the call error, and the measurer argument reads from `AlarmSortConstants.DefaultTimeout`.

This is a rename only. The comparison stays `!=` and the override to 0 stays the same. I leave the argument order and all the other measurer parameters alone. One thing still needs a look: every other reference to `swj`, `Vlo` and `vlq` across the project has to be updated, because otherwise the build breaks. A test should confirm that a change in the error code still triggers a full refresh, and that measured text comes out the same as before.